Scripted player runs can swipe a board that still sits under the boost screen, and an exception the game throws in a frame does not fail the test, so a broken run can still pass. Runs should go through the boost screen the way a player does, and any thrown exception should fail the test at once.

Right now Step only calls Engine.Step. Exceptions the game throws are logged and kept in Engine.Errors, and nothing fails because of them. I want Step to throw an XunitException carrying Engine.Errors[0] whenever the list is not empty, so the first error ends the run at the frame where it happened. A test that expects an error, like the one with the throwing button, has to tap that button directly, assert on the error and then clear Engine.Errors before it plays on. Otherwise the next Step would fail it.

The player's "wait board" now also needs the board to show with no page over it, and swipes and presses on a covered slot are skipped. Scripts that click LevelSelectedPopup/Play and then wait for the board can therefore get stuck under the boost screen. I am adding a shared line set, PastTheBoostScreen, to GameRun. It waits for either the board or LevelStartDescription/Go, clicks Go 30 frames later, then waits for the board. The map and event tests use it, and PlayAndWin's Take/Skip indices become SkipLast/TakeLast. A test should show that a swipe under the boost screen leaves the move count at 20 and that the count drops to 19 once Go is clicked.